In the Alerter parsing code, one path reads name/value elements in a way that fails when an element is empty. Another path always reports 0 even when sending the data object fails. Empty name/value entries should parse as empty strings, and callers should see real send failures.

Two name/value loops do the same job in different ways. The loop near line 364 already uses `item.InnerText`, which gives "" for an empty element. The earlier loop uses `item.FirstChild.Value`, which throws when the `name` or `value` element has no child node. I'll switch that earlier loop to `InnerText` so both parse empty entries the same way, and shorten the comment in the later loop, since it talks about a hazard that will be gone. One difference: `InnerText` joins the text of all nested nodes, not just the first child. For plain text elements that makes no difference.

In the object path, `ProcessDataObj(protocolObject, dataProtocol)` runs but its result is thrown away, so `retval` stays 0 and the old comment says as much. I'll assign the result to `retval` so a send failure reaches the caller. I still need to check that `ProcessDataObj`'s return codes mean the same thing as `retval`'s elsewhere. Tests should cover an empty `<name/>` or `<value/>` parsing as "", and a failing `ProcessDataObj` giving a nonzero return.